Pooled objects wake up too early. Whether made when the pool is filled or when it is empty, a copy runs its startup code right after it is created, before it is placed. Each copy should wake only once it is positioned and switched on.

Today, filling the pool calls Object.Instantiate on an active prefab and only then calls SetActive(false). Each copy has already run Awake and OnEnable by that point. When the pool is empty, Spawn does the same thing without deactivating at all. So the copy wakes with no parent and no position. Spawn probably applies the parent and position and activates the copy only afterwards. Deactivating right after instantiating cannot prevent this. The copy has to come into existence already inactive.

I will add one helper that both paths use. It records the prefab's activeSelf, switches the prefab off, instantiates, and restores the original state. This also keeps an already inactive prefab inactive. The toggle would fire OnDisable and OnEnable if the prefab were a live scene object rather than an asset, so the callers still need a look. A test should pin down the following: a spawned object is parented and positioned, recycling deactivates and unparents it, and the next Spawn returns that same object active. It should also check that a fresh copy is inactive until Spawn activates it.